Child report lists created for the grid are never released. Each time the grid binds, it reads the Childs column of every row and gets a fresh list, then discards it. Because every list subscribes to its document's change notification as soon as it is built, the document holds all of these lists for as long as it exists. Memory therefore grows with every rebinding, and each stale list still reacts to document edits. A list the grid has dropped should be free for garbage collection while the document stays alive, and lists that are still bound should keep reporting changes.

Right now the list constructor takes the XmlDocumentEx from the first node's XPathNavigatorEx and immediately adds doc_NodeChanged to the document's NodeChanged event. That subscription gives the document a strong reference to the list. The list's own ListChanged is a plain field-like event, and Application_Idle raises it with PropertyDescriptorChanged. Nothing ever removes the NodeChanged handler. So every child list the grid creates through the Childs property descriptor stays reachable from the document, even after the grid has let go of it.

A list only needs document notifications when someone is listening to the list itself. My plan is to store the document in a field instead of subscribing in the constructor, and to write ListChanged with explicit add and remove accessors backed by a private delegate field. The first subscriber hooks the document and the last unsubscriber unhooks it. Application_Idle then raises the backing delegate. I considered a weak-event wrapper or an IDisposable that the grid would have to call. The accessor approach needs no change from callers, because binding already adds and removes ListChanged. Unhooking works because delegate removal matches on target and method, so a newly constructed handler for the same instance method removes the earlier one. There are some edge cases. If the list is empty, the document field stays null and nothing is hooked. Removing a handler that was never added leaves the delegate null, which leads to a harmless unsubscribe. A pending Application.Idle handler can still keep the list alive until the next idle, but that is brief.

The test should load a small document, wrap the root in XMLReportsList, and read the Childs value of row zero many times inside a non-inlined helper, keeping only WeakReferences to the results. After forcing collection while the document is held alive, most of those lists should be gone.